The account selection dialog, used for picking an international tour operator or a company/travel agent, does not load the account list from the channel server correctly when the returned data is deserialized. It should resolve the account types the same way other data transfers do, so the list fills and filters properly.

When the form opens, it calls LoadAllAccounts on AppConfig.LITE2WEB and gets a byte buffer. It deserializes that buffer with a plain BinaryFormatter, casts the result to SdlAccount[], and uses Array.FindAll to keep either the tour operators or the other accounts, depending on pType. The plain formatter resolves types from the assembly names written into the stream. If the server wrote SdlAccount under a different assembly identity than the one the client loads, the formatter probably fails or cannot produce SdlAccount[], and the list stays empty or the form throws.

The project probably already has SdlDataBinder for mapping these data types. I'll set it as the formatter's Binder here rather than write a new binder or a separate lookup for this one call, so this path resolves types like the rest of the code. That binder still needs a look to confirm it maps the array type SdlAccount[] as well as the element type. A test should deserialize a server-produced account buffer into SdlAccount[] and check that the tour-operator filter and the company/agent filter each return the right accounts.